The swipe-handling fields in the truck selection screen are hard to read. One holding the previous press position is misspelled, and two flags are called just Is1 and Is2, which says nothing about swipe direction. They should have clear, correctly spelled names without changing how swiping behaves.

Right now the drag code keeps the reference position in PrevoiusPressPos and sets two flags, Is1 and Is2. Reading the drag branches, Is1 goes true (and Is2 false) when firstPressPos.x is at least 10 pixels left of the stored position. Is2 goes true in the opposite case. Both are cleared on release along with count and count1. So Is1 really means the finger is moving left and Is2 that it is moving right. I'll rename them IsSwipingLeft and IsSwipingRight and fix the spelling to PreviousPressPos. A naming that follows the "Right"/"Left" wording of the move flags would invert the meaning, so I'm naming them after the finger's direction instead.

This is a pure rename, so the thresholds, counters and release handling stay exactly as they are. TruckSelectionGUI is a partial class, so every other part of it still needs a look for reads of the old names, or it won't compile. A quick check should confirm that left and right drags still step one item per press, as before.